Deleting the last memo page and then saving goes wrong: the deleted page's text can end up back in the saved memo file, or the remaining pages get damaged. After a deletion, only the pages that are left, with their current edits, should be saved.

In the delete branch of the page-control handler, the page is removed from FCB_Mリンク一覧 and the combo is pointed at index 0. Changing SelectedIndex fires the switch logic, which probably writes the memo text back into the slot recorded in gCmbMIndex before it loads the new page. After a delete, gCmbMIndex still names the removed page. When that page was the last one, the index now points past the end of the list, so the write-back probably brings the deleted text back or lands in the wrong place. I clear gCmbMIndex to -1 just before the switch, so the switch has no old slot to write into. I prefer this to adjusting the index or rewriting the switch handler: the deleted page has no place left, and -1 probably already means "no current page" for that handler. I still need to check that the handler really skips the write-back when the index is -1.

The test sets up two pages and selects the second, which is the last one. It deletes that page and checks that the memo box shows page one's text. Then it edits that text and saves. The saved file must hold only "P1" and the edited text, with no trace of "two".